When an end device is promoted to coordinator, its address is set with a bare literal 0. That value is a network-wide rule, so it should be named once and shared, not hard-coded here where other code may drift out of step with it.

When a dragged end device becomes the coordinator, this service maps it to a Coordinator, copies its state across, and then assigns Network.Coordinator.Address = 0 with a comment explaining that the coordinator always takes address 0 and broadcasts. The 0 is a protocol convention, not a local detail. Other code that checks for or assigns the coordinator's address probably uses the same literal, and nothing ties those uses together.

I will refer to a shared constant, CoordinatorAddress, in NetworkConstants under the Synchronization Constants namespace, and add the using for that namespace. The value stays 0, so behaviour does not change. The broadcasting flag, and the removal of the end device last, stay as they are. Other places that compare against or assign a literal 0 for the coordinator still need a look so they can use the same constant. A test should check that after promotion the coordinator's address equals NetworkConstants.CoordinatorAddress and that IsBroadcasting is true.